Sensitive query parameters in snapshot URLs are not scrubbed reliably when the query string arrives without a leading '?' (System.Web does this; ASP.NET Core includes it). A configured parameter such as password should be masked in both forms, and the '?' should be kept when present.

Today scrubQueryParams sets queryParamIndex to 0 whenever complete is false. That assumes a partial query string always begins with '?'. The rest of the method probably treats queryParamIndex as the position of the '?' and starts parsing just after it. So for "password=secret&x=1" the first character is probably dropped or mis-parsed, and the password parameter is missed. I have to check how the index is used further down to confirm this.

For partial input, I will make the index 0 only when the string starts with QUESTION_REGEX, and -1 otherwise. The early return for -1 must then apply only in complete mode. A missing '?' in a full URL still means there is no query, but in a bare query string it means the query starts at position 0. The last-position check still returns a lone "?" and an empty string unchanged. A test should call scrubQueryParamsWithoutUrl with and without the '?' and expect "password=*****&x=1" and "?password=*****&x=1".